The notification rule setup lets duplicates through. The duplicate check treats an empty company or service center as "All", but the save stores the raw empty value. A second rule with an empty company is therefore never matched against the first one, and identical rules pile up. The edit screen also fails when a saved rule has no service center, because building the service center dropdown assumes the value is present. Saving the same rule twice should be refused. Rules with a missing service center should open for editing without an error.

Before inserting, the save path calls CheckNotifTempExists with Company and ServiceCenter mapped to "All" when they are null or empty. The insert further down writes the raw tempSetUp values, as the existing comment admits. A rule saved with an empty company sits in the table as empty, not "All", so the next identical submission looks up "All", finds nothing, and inserts again. Separately, the code that fills ServiceCenters calls notifSetUp.ServiceCenter.Trim(), and that throws when ServiceCenter is null.

I could normalize the stored values to "All" at insert time. That would change what is persisted, and other code probably compares against the stored form, so I am not doing it. Instead I keep the existing "All" lookup and, only when it returns null, run a second lookup with the raw Company and ServiceCenter. A match on either one means a duplicate, and the flow continues into the existing duplicate branch. The template setup in the other file has the same mismatch, and it gets the same fallback with its longer argument list. For the dropdown, I compare against ServiceCenter with null coalesced to an empty string, so no entry gets selected and nothing throws.

Tests should cover these cases: saving an empty-company rule twice is flagged as a duplicate on the second save; a rule stored as "All" is still caught; and a genuinely new rule is still inserted. I still need to check how CheckNotifTempExists handles null arguments. A test should also confirm that editing a rule with a null service center renders the form with no item selected.